On Mono, when a key press starts an edit in the grid's cell editor, the character should appear in the text box and obey that box's key rules, as it does on Windows. Otherwise keystroke-started editing misbehaves on Mono and typed text is not entered correctly.

In the editor's WndProc, some messages are already forwarded to child controls. One example is the mouse wheel, which goes to seTree when it is visible. WM_CHAR has no handling there, though, and it has no constant defined yet. On Mono, the key that starts an edit is delivered to the editing control itself rather than to the text box. The character therefore does not pass through txTxt and its key rules. So on Mono I catch WM_CHAR, send it with SendMessage to txTxt.Handle, and return, which mirrors the existing seTree forwarding. I gate this on SGrid.s_OnMono so the Windows path stays as it is.

This works together with the grid's ProcessDialogKey change. That change records the key it already raised KeyDown for, so the editor's TX_KeyDown does not raise it a second time. A test should use EditOnKeystrokeOrF2, type "Zed", check that the text reads "Zed", and check that KeyDown for E fires once.